The L-rebar detail helper in the jalviTec.Utils namespace has a misspelled boolean parameter, `trimByWallSolis`, which should read "Solid". The typo shows up in the XML doc comment, in IntelliSense, and for any caller using named arguments. It should be spelled correctly everywhere in that method so the API reads cleanly and matches the "trim by wall solid" concept it represents.

The method that builds L-shaped curves for one detail takes a bool named `trimByWallSolis`, documented as "=ByMiddleWallsTrimJointsByWallSolid". The name is a typo for "Solid". Inside the method it is only passed through as the last argument to two calls that also take `advancedWall`, `rebarBarType` and `endsCover`: one inside a nested branch and one after it. Nothing else in the method uses it. I'll rename the parameter, the matching `<param name>` in the doc comment, and both pass-through uses, so the XML doc stays tied to the parameter and no compiler warning about a missing param name appears.

A rename inside the method body cannot change behaviour. The real risk is outside this file. A caller that passes the argument by name (`trimByWallSolis: ...`) will stop compiling, so I still need to search the solution for that spelling and fix any hits. Positional callers are unaffected. A rebuild is the check here, with no new test needed, and existing tests of the L-rebar detail output should still pass unchanged.